Two behaviours in our WinForms controls have no automated tests, and they are easy to break. First, when work run through Daten.ZephirProgressDialog throws, the exception should reach the caller after the dialog has closed. The work should run off the GUI thread, and the dialog should not stay visible. Second, PictureHolder with Größeändern enabled should shrink oversized images to fit Maxbreite and Maxhöhe while keeping the aspect ratio. Images that already fit should pass through untouched. I want tests that lock both down.

The test class already covers base controls such as button click counting, but nothing covers the progress dialog or the picture holder. No production code changes here. I am writing tests against what the code is expected to do, so if one of them fails, that points to a real defect to look into. PictureHolder lives in WindowsControlLibrary.SpecialControls, so I need that namespace imported. I reach the progress dialog through its Daten-qualified name.

For the progress dialog I create a Marquee dialog with no owner. I pass Run a delegate that records its managed thread id, opens an increment stage through UseIncrement and calls BeginIncrement, then throws InvalidOperationException("kaputt"). I use a distinct exception type and message so Assert.Throws proves the original exception comes back, not a wrapper. Probably Run marshals it back after the worker finishes, but the test only checks the outcome. Using the increment stage inside the work also checks that updating progress from the worker thread does not itself blow up. After the call, the recorded thread id must differ from the test thread's id, and dlg.Visible must be false, so a failed job cannot leave a stuck window behind.

For the picture holder I build PNGs in memory with a local helper and set Maxbreite 128 and Maxhöhe 152. A 100×50 image already fits, so BildBytes should hand back the very same array. Assert.Same pins down that no needless re-encode happens. A 400×200 image must come out 128×64. Width is the binding limit here, and keeping the 2:1 ratio gives 64, which stays well under the height limit. I decode the result with Image.FromStream and compare Size, disposing the stream and image properly.